Types in the app are spread across sub-namespaces like Work.Views, Work.Helpers.Enums and Work.Services. So call sites use qualified names such as Views.PhasesPage and Helpers.Enums.WorkStatus, or need extra using directives and aliases. Everything should live in the flat Work namespace so plain type names resolve directly.

The router's navigation methods currently qualify every page and enum. They construct Views.PhasesPage, Views.WorkPage and Views.HistoryPage, and GoToHistoryPage takes a Helpers.Enums.WorkStatus. This is needed because those types sit in nested namespaces under Work. Other files handle the same problem with using Work.Views, using Work.Helpers.Enums, or a WorkStatus alias. Now the pages, enums and services are moving into the single Work namespace, and the new service and remote classes are already declared there. These qualifiers would then stop resolving, so I'm dropping them to plain PhasesPage, WorkPage, HistoryPage and WorkStatus.

PhasesPage still receives Work.Models.WorkTypeEnum.TIMETRACKER, because Models stays a separate namespace. The navigation behaviour does not change: PushSingleAsync with ConfigureAwait(false) stays as it is. Callers such as ActionOpenHistoryPage need the same unqualified WorkStatus, and stale using directives and aliases have to come out across the project. I should probably check for name clashes once everything shares one namespace. A build is the real test. A small navigation test could pin down that each method still pushes the expected page type.